After picking an item from ListBox2 or ListBox3, the record counter in Label15 shows the number of the record we were on before, not the one now displayed. Saving can also lose the last thing typed when the record being edited is the last one. The counter should match the shown record, and Save should always write the latest edit.

In both list handlers the loop finds the first entry in kohtabox2 or kohtabox3 whose text matches the selection. It then sets Label15.Text from BindingContext(Asiat1, "Personal").Position + 1 and only afterwards moves Position to the stored index. So the label always lags one jump behind. The fix is to set the label after the move, so it reads the new position. The first-match-wins behaviour described in the comment is a separate quirk, and I keep it.

The save routine relies on moving Position to Count - 1 and then to Count + 1 to push pending edits into the dataset before OleDbDataAdapter1.Update. If the current row is already the last one, neither assignment probably changes the position: the second one lies past the end and is likely clamped. In that case the edit is never ended and Update skips it. Calling EndCurrentEdit on the same binding manager just before Update commits the edit either way. I keep the position moves, since paikka8 restores the position afterwards anyway. The same save-then-Update pattern exists in the other files' save and exit paths, so they need the same call. A test should edit the last record, save, reopen the form and check that the text persisted. Another should pick a list item and assert that Label15 equals the new position plus one.